Picking a lane from the keyboard does not work: after the letter key, typing the lane number does nothing, because the key tables the gestures read are never filled in. A lane should be chosen with a digit from either the main row or the number pad, with 0 meaning lane zero, and the digit should count if it comes within one second of the letter.

The KeyGestures helper declares static readonly key tables such as LaneKeys, and probably SequenceTimeout, NumericKeys, FunctionKeys and NumPadKeys, with no initial values. So LaneKeys is null, and the sequence gestures that pair a letter with a lane key cannot match a digit. The timeout is probably zero as well. I will assign them all in one static constructor rather than in field initializers. LaneKeys is built by spreading NumericKeys and NumPadKeys, and field initializers run in textual order, so a later reordering of the declarations could silently spread null tables. The constructor makes that order explicit. The one-second timeout matches the key sequence library's default, so the display text stays accurate.

Order inside each table matters. D0 and NumPad0 must sit at index 0 so that a digit's position equals its lane, with lane zero included. In LaneKeys the main-row digits come first and the number-pad digits follow. Any code that turns a key into a lane number through LaneKeys therefore probably needs to take the index modulo ten, and I should check that. A test should pin these down: LaneKeys holds 20 keys, positions i and i+10 are the same digit, FunctionKeys runs F1 through F12, and SequenceTimeout is one second.